In the day-of-work configuration class, the private fields behind the Novedades and Correos properties are named nOVEDADESField and cORREOSField. That odd casing makes the class harder to read and search. Each backing field should follow the same naming convention as the rest of the class.

The class wraps each private field in a public property, and most fields are named after their property in camelCase with a Field suffix, such as mensajeParaInactivosField and fixField. Two break that pattern. The Novedades array is backed by nOVEDADESField and the Correos array by cORREOSField. Their capital letters look like a leftover uppercase name, and it is unclear why they differ from the others. I plan to rename them to novedadesField and correosField and update the getter and setter of each property to match.

The property names, their types, and the get/set behaviour all stay the same. Only the private identifiers change, so XML serialization, which works on public members, should be unaffected. That still deserves a quick check, and so does any reflection elsewhere that might look up these fields by name. A test should round-trip an object through the XML conversion and confirm that Novedades and Correos come back intact.